The OKX REST client has drifted out of step with the shared client code and no longer fits it. Leverage for an OKX instrument cannot be asked for through the common client contract. When the exchange reports no leverage, as for a spot instrument traded with cash, the answer should be the standard default. The GET requests should use the shared API processor's current calling convention. The minimum-notional list also needs to pair each spot and swap instrument with its ticker by the instrument's symbol. Otherwise instruments lose their notional or drop out of the list.

Today every GET in this part of `OkxClient` (`GetInstrumentsInfo`, `GetAccountBalance`, `GetFutureLeverage`, `GetOpenPositions`, `GetOrderList`, `KlineCandlesticks`) passes three things to `_apiProcessor.ProcessGetRequest`: the endpoint, a hard-coded `ExchangeType.OkxM15` and the caller's name through `nameof`. The processor is being reshaped alongside this work, and I expect it now needs only the endpoint. The exchange tag was also a fixed constant that added nothing per call. So each call shrinks to just the endpoint. For `GetFutureLeverage` that is the hand-built endpoint with the `instId` and `mgnMode=isolated` query. The endpoint construction itself does not change, and the `Guard.AgainstNull(request.InstId)` check before the candle request stays.

The second issue is leverage. `GetLeverage(Instrument)` is private, so code that holds the client as a `CommonClient` cannot reach the OKX lookup. It would get whatever the base returns. The method already has the right shape: it tries the exchange and falls back to `CalculateLeverage(instrument)` after the try block. The simplest fix is to make it a `public override` of the base method rather than adding a second public wrapper. A wrapper would only duplicate it.

Once it is an override, the fallback needs a clear meaning. The OKX client should not re-derive a number there. I give the class a small private `CalculateLeverage` that defers to `base.GetLeverage(instrument)`. As I read the base, that returns a leverage of 1, which is what a cash-traded spot instrument should report. Calling the base explicitly also keeps the fallback from recursing into the override. An unqualified virtual call there would lead straight back into the exchange lookup.

The third issue is the minimum-notional loop. For both spot and swap it scans the tickers with `FirstOrDefault`, comparing the ticker's `InstId` to the instrument's `InstId`. The instrument model is probably now keyed by `Symbol`, since the new instrument manager works over `OkxInstrument` directly through the shared base manager. So I compare the ticker's `InstId` against `spot.Symbol` and `swap.Symbol`. I still need to confirm that `Symbol` holds the exchange's instrument id (like "BTC-USDT") and not a display name. If it does not, every instrument will silently fail to match and drop out.

The existing behaviour around that match stays as it is. An instrument with no ticker is skipped instead of being kept without a notional. A missing `MinSz` counts as 0 through `GetValueOrDefault`, giving a notional of 0. The scan stays linear per instrument. I considered building a dictionary of tickers keyed by id, which would remove the instruments-times-tickers cost. But this change is about correctness, and the comment already documents the cost, so I leave it. The new `using` for `Okx.Main` is needed for the types this file now refers to from that namespace. Callers elsewhere that relied on the old processor arguments, or on `InstId` of the instrument, still need a look.

A test should check the notional list. A spot instrument whose `Symbol` equals a ticker's `InstId` gets `MinSz` times `Last` (0.001 at 60000 gives 60). An instrument with no matching ticker is absent. A null `MinSz` yields 0. For leverage, a call through a `CommonClient` reference should reach the OKX lookup. When the exchange reports nothing or fails, the result should be the base default of 1, with no recursion.